Several test classes carry their own copies of the same setup helpers, including the one that gives a building's art sprite a material so its scripts can draw. The copies can drift apart. Each piece of setup should exist once and be shared, so that a fix to it reaches every test.

In VillageTests, a private static Art(string path) loads the building prefab at Global.prefabBuilding plus the given path. It then sets its buildingSprite's Renderer sharedMaterial to a new Material. ArmyTests and BuildTests have near-copies that build the path from a prefab name and level, and BuildTests' copy also puts a shadow on an obstacle's pooled prefab. The shared test helper class will hold one Art that takes the path after the building prefab folder. ArmyTests and BuildTests will call it with prefab + "/lvl" + level.

Here the signature already matches, so I delete the local method and add using static GameTest. Existing calls to Art then bind to the shared one with no edits at the call sites. The local copy must go: a class's own method would hide the statically imported one, and the duplication would quietly remain. Probably the call sites already pass full paths, such as a level folder, but I still need to check that each one resolves to an existing prefab. The VillageTests cases should keep passing unchanged. That pins down that the shared helper loads the same asset and sets the same material as before.